In the gun controller, handgun special-casing is written as bare integer comparisons against the gun type: checks like casting m_type to int and testing for 0 or greater than 0. Readers have to know that 0 means the handgun to follow the ammo rules. These include the unlimited reserve, the full magazine on reload, and loaded rounds going back to the reserve only for other guns. The checks should read in terms of the handgun type itself so the intent is plain and the checks follow the enum rather than a magic number. Behaviour must not change.

Right now every place in GGuns that treats the handgun differently does it by casting m_type to int and comparing with 0. An equality test means "this is the handgun". A greater-than-zero test means "this gun draws from the counted reserve". This shows up when loaded rounds return to m_bulletcount on a switch, when the ammo boards are toggled, and in the reload paths that add or subtract m_bulletlastcount. It also appears in the shot-availability check before playing the Weapon animation, and in the line that forces a full handgun magazine from m_bulletreloadno[0]. The comments next to these checks already talk about "the handgun", so the code and the prose say different things.

Nothing is actually broken. The problem is readability and coupling to a literal. A reader meeting "(int)m_type>0" has to work out that it means "not the handgun" and that the handgun's rounds are not counted in the reserve. If the enum ordering ever changed, these literals would silently point at the wrong gun.

I'll compare m_type directly against GunType.HandGun. Equality becomes m_type == GunType.HandGun, and the greater-than-zero checks become m_type > GunType.HandGun. I'm keeping the ordered comparison rather than switching to "!= GunType.HandGun". With an unsigned-looking enum starting at 0 the two are probably equivalent, but "> 0" and "!=" differ if a negative or sentinel value ever exists. A pure refactor should preserve the exact predicate. The enum comparison is only the same as the old int comparison if GunType.HandGun's value is 0. The forced-magazine line already indexes m_bulletreloadno[0] for the handgun, which suggests it is, but I should confirm the enum declaration before trusting it. The array indexing that still uses (int)m_type and gt stays as it is, since those arrays are keyed by the integer value. The same goes for the string.Format calls that build animation names from the numeric type.

The cases worth thinking through are the mixed conditions, such as "m_bulletcount >= usebullets || handgun". The handgun must still bypass the reserve check, so reloading works with an empty reserve. Likewise in the fire path, the handgun must still be allowed to fire without the m_bulletuseno comparison. Operator precedence is unchanged because I'm only swapping one operand expression inside each comparison.

Nothing outside this class needs to change, as long as GunType is the enum m_type is declared with. I should still check whether other scripts compare gun types against literals the same way; if so, they'd be candidates for the same cleanup later.

For verification, a test or manual check should pin the existing behaviour. Reloading the handgun leaves m_bulletcount untouched and fills m_bulletlastcount to m_bulletreloadno[0]. Reloading another gun moves rounds from the reserve, rounding down to whole shots, as in the shotgun example where 13 reserve rounds load 10. Switching away from a non-handgun returns the loaded rounds to the reserve, while switching away from the handgun does not. The handgun shows board 0 and hides board 1. The handgun can fire with an empty magazine and reload with an empty reserve, while other guns cannot.